When a player logs in and the server reports ended agenda objectives (agenda/achieved, asked after the airline's info), nothing happens in the game. The reward popup for the finished objective never appears, and the resources in the answer are not applied. Ended objectives should show their reward popup and update the displayed resources, the way other API answers already do.

RequestAgendaEndedObjectives currently just forwards to the older RequestEndedAgendaEvents. Its answer is probably not passed through the current handling path that the API classes use (APIHandler.HandleResponse), which saves new resources and rewards ended objectives. That needs confirming. So the popup and the resource update never happen. I will give the method its own request instead of changing the legacy one, which other callers may still rely on. It builds the agenda/achieved URL through AM.API.User.CheckAccessToken. On an OK answer it parses a BaseMessage, then passes it to ResourcesUpdater.SaveResources and ObjectiveManager.CheckForAchievements, and sends an "AgendaEndedObjectives" timing event.

On failure it reports through AM.RequestFailed. If the answer is unauthorized, it refreshes the token and retries itself. A test should log in on the tutorial-agenda scenario and wait for the small reward popup showing "Buy 2 aircraft". It should check that the AMCoins label reflects the answer's value. Clicking the popup button should then trigger a new airline/ressources request.